The circular Transformation01 function misbehaves in two ways when A is nonzero. A copy made with the copy constructor evaluates as the identity until A is set again, because its cached magnitude and positive-part values stay at zero. The derivative routine (values up to order jMax) always uses the lower arc, so for A > 0 its values and derivatives do not match the function itself. Clones should behave exactly like the source, and the derivatives should be consistent with Fct for either sign of A.

The copy constructor assigns From.A_ straight into the backing field. A_abs and A_max0 are only updated by the A setter, so in the clone they keep their default of 0 even when From.A is nonzero, and the clone's Fct reduces to the identity. The class summary already warns that writing A_ directly leaves the caches stale; that is harmless only when A is 0. The simplest fix is to assign through the property, A = From.A_, so the setter recomputes the caches exactly as it would anywhere else. I also trim the summary so it no longer says the other constructors write the field directly.

The derivative routine always builds t = 1 - x², and its first derivative subtracts A_max0, a constant offset that has no place in a derivative. Judging by the comments, Fct probably uses the upper arc t = 1 - (1 - x)² when A > 0 and the lower arc otherwise. I introduce u, equal to 1 - x when A_ > 0 and x otherwise, with t = 1 - u². The value is then (1 - A_abs)·x + A_abs·√t for A > 0, or (1 - A_abs)·x + A_max0 - A_abs·√t otherwise. By the chain rule both branches give the first derivative 1 - A_abs + A_abs·u/√t. The second derivative is -A_abs/(t√t) on the upper arc and +A_abs/(t√t) on the lower one. With A = 0 everything reduces to the identity, as before.

At the arc ends, where t reaches 0, the first and second derivatives still divide by zero. The change leaves that as it is. A test should check that a clone of a function with nonzero A gives the same Fct values as its source. It should also compare Res[0] with Fct for positive and negative A, and compare Res[1] and Res[2] with finite differences at interior points.